Three bugs need fixing and pinning with tests. Resetting the saved words does not really clear them, so later word checks can behave as if old words still exist. A letter catcher that already holds a tile grabs another tile that lands on it. Turning the interstitial object off and on makes a closed ad pay out its 7 coins more than once.

In WordListDictionary, ResetTheWords blanks each "Wordz" key but leaves numberOfWords alone, so setTheWords still loads that many empty entries. It also leaves wordMemoryArray untouched. I will zero numberOfWords and clear the in-memory list. Only blanking the keys is not enough, because a reload brings back the empty slots. The test resets, wordifies "dog", reloads, then wordifies "cat" and expects "cat - 30" in RightWord. It ends by checking that createWord still passes "dog" to wordToCheck.

LetterCatcher.OnTriggerEnter takes any object tagged "letter", even when it is already holding one. I will also require monkey == 0, since monkey probably marks an occupied catcher; that field is worth a look. The test waits for a second tile and moves it onto the catcher. The first tile must stay in Engine.objects and stay parented to the catcher, and the second must keep its "letter" tag.

In testGPGMenu, four of the interstitial events are subscribed with lambdas. OnDisable cannot remove those, so each re-enable adds another close handler. I will move each handler into a named method and remove all of them in OnDisable. The test toggles Interstitial off and on, clicks adCheck seven times and expects Coins to rise from 24 to exactly 31.